The number-display helpers in SlingMenu are hard to read. SetDataNum, SetBuyCoin and SetBuyStar rely on throwaway local names such as `_temp` and `_mag`. These give no hint that one counts digit positions, another counts placed glyphs, and the list holds the images actually in use. OpenGameUI has a digit routine of the same shape, and its names are being made descriptive too. The two files should read alike. Everyone who touches these menus should be able to follow the digit and layout logic without tracing it by hand. On-screen behaviour must stay exactly the same.

Three methods in SlingMenu turn an integer into sprite images, and all three use placeholder local names. SetDataNum clamps the value into `datanum`. It then walks the image slots, hides the leading ones and fills the trailing ones. A counter `_temp` starts at 1 and goes up each time a slot is filled. It picks which power of ten to extract through `datanum % 10^_temp / 10^(_temp-1)`. SetBuyCoin and SetBuyStar collect the enabled images into a list `_mag`. They add 65 to a running `_width` per glyph. Then they walk `_mag` backwards and use a second `_temp`, starting at 0, as the count of glyphs placed so far. That count sets each glyph's anchoredPosition offset.

The names are the only problem. `_temp` means two different things in these methods: a one-based digit position in one, and a zero-based placement count in the others. `_mag` does not describe a list of the glyph images being laid out. The arithmetic around them is already dense, with Pow calls and offsets like 103.5f and 124.5f. The vague names make it harder to see what each expression computes.

I'll rename the counter in SetDataNum to `digitnumber`. That matches the name OpenGameUI now uses in its equivalent loop, where it also counts digits from the right as `i` rises. The same concept then carries the same name in both files. In the two buy methods, `_mag` becomes `_glyphs` and the placement counter becomes `_placed`. I'm keeping the leading underscore there because the neighbouring locals (`_width`, `_halfwidth`, `_index`) use it. Mixing styles inside one method would be its own readability problem. `_width`, `_halfwidth` and `_index` already say what they are, so they stay. I could also pull the repeated modulo-and-divide digit extraction into a shared helper, since it appears in every one of these methods and in OpenGameUI. That would change call structure and rounding paths and needs its own review. I'd rather keep this a pure rename with zero behavioural risk.

The edge cases here are mechanical. Each rename has to cover every use inside its own method. `_temp` is declared separately in three methods, and a missed occurrence would either fail to compile or, worse, bind to something else. I need to confirm none of the new names already exists in those method scopes or as a field on SlingMenu. If one did, a local would shadow it. The starting values (1 for `digitnumber`, 0 for `_placed`), the increments and the loop directions must stay exactly as they are.

Nothing outside these methods should need changing, since all the renamed identifiers are locals. Editor-serialized fields like `datanum_sprite`, `buynum_sprite`, `buycoinicon` and `buystaricon` keep their names, so scene and prefab references are untouched. The matching OpenGameUI rename goes in alongside this so the two files end up consistent.

A test should pin down that output is identical for a range of inputs. For SetDataNum, that means the same enabled flags and sprite per slot. For SetBuyCoin and SetBuyStar, it means the same sprites, the same icon position and the same anchoredPosition for every glyph. Useful inputs are a single-digit value, a multi-digit value, zero, and a value above `max` so the clamp takes effect. Comparing those results against the current behaviour catches any slip in the renaming.